In the video player overlay, clicking the on-screen buttons (play/pause, seek, pill buttons) twice quickly also triggers the fullscreen toggle meant for double-clicking the video itself. Tapping seek-forward twice, for example, flips the window in or out of fullscreen. Separately, when a stream cannot be opened or decoded, the player just sits there instead of closing. Button clicks should only do what the button says, and a failed stream should close the player just as reaching the end of a file does.

Today the root element handles double clicks to toggle fullscreen, and the control buttons are Borders that only listen to MouseLeftButtonUp. The left-button-down event from a press on a button is never handled, so it bubbles up to the root. Two quick presses on CreateCircleBtn or the pill-style button therefore look like a double click to the root. I'll mark MouseLeftButtonDown as handled on each button so the press stops there. The click actions stay on MouseLeftButtonUp, so the buttons still work. This has to go on every button. The circle and pill factory methods cover most of them. The play button is built inline around _playBtnIcon rather than through a factory, so it needs the same handler added by hand. I prefer this to having the root check where the click came from: that would mean the root keeping track of which elements count as controls, while handling the event at its source keeps each button self-contained.

For playback failure, _media.MediaEnded already calls StopAndNotify, which closes the player the same way as pressing back and raises ClosedByUser. MediaFailed currently has no handler, so a broken stream leaves a dead player on screen. Routing MediaFailed to StopAndNotify gives consumers the same close path. One thing I should check is whether StopAndNotify copes with being called when media never opened, since a failure can arrive before any playback starts.

Tests should check that a double click on any control button does not change fullscreen state but still runs the button's action each time. A double click on the bare video surface should still toggle fullscreen. Opening an invalid source should close the player and raise ClosedByUser exactly once.